The consumption-management test methods carry prefixes like K1_, K2_, K3_ and K4_ in front of their descriptive names. These look like leftover checklist or ordering tags, mean nothing to a new reader, and make the runner output and filtering harder to read. The tests should be named only for the behaviour they check, so names stay stable and meaningful without depending on some outside numbering scheme.

Each [Fact] method in this test class starts with a sequence tag such as K1_BillQueries_ByRoomAndCustomer_GoodsAndDepositBalance or K4_RoomAndBedBillChanges_AndEndingARoomBill. The rest of each name already says what the test exercises: bill queries by room and customer, stock movement when consumption counts change, compensation bill items, and room and bed bill changes along with ending a room bill. The prefix only implies an order. xUnit does not run facts in name order anyway, and these tests probably set up their own data under distinct JD_ID values (650 to 653), so they should not depend on one another. I drop the prefix and leave the descriptive part exactly as it is. I considered a more complete rename or splitting tests up, but that goes beyond this need and would change behaviour-level wording for no gain.

The bodies do not change, so no assertions or fixtures move. What I still need to check is anything else that refers to these names by string: CI filters using --filter with a name pattern, trait-based selection, or docs that list the K-numbered tests. Other test files in the change probably get the same treatment, and I want the naming to be consistent across them. No new test is needed. A passing run under the new names, with the same number of tests discovered, is enough to confirm nothing was lost.